In the sale view's card payment flow, the result of the transaction approval check sits in a variable with a meaningless numbered name. That makes the approve-or-stop branch hard to follow when reviewing payment handling. It should have a descriptive name, and behaviour must not change.

After a terminal transaction comes back, the code awaits IsTransactionApproved(transaction) and stores the ValueTuple<bool, string> in valueTuple3. If Item1 is true, it saves the invoice with the serialized transaction, card scheme and Uti, then writes a terminal log. Otherwise it logs a "StopSale"/"Cancel" entry and calls StopSale with Item2, which is probably the rejection message. The name valueTuple3 says nothing about what the tuple holds, so a reader has to jump to IsTransactionApproved to learn what the branch depends on.

I'll rename the local to approval and update its two uses: the condition and the StopSale argument. I considered named tuple elements such as isApproved and message, but that means changing the method's signature, and other callers would probably need a look. A local rename stays inside this block. The logic is untouched, so no new test is needed; the project only has to build and the existing payment paths behave the same.